On the breadcrumb list, scrolling to the bottom can load the same page more than once, or skip pages, because a new page request can start while one is still in flight. Rows also get added to the bound collection off the UI thread, which can crash or corrupt the list. Paging should fetch each page exactly once, in order, and list updates should be UI-safe.

The load-more handler checks only `_isLastBatch`, then increments `_pageNr` and awaits `LoadBreadcrumbsAsync`. Infinite-scroll triggers fire repeatedly while the user is near the end, so two or more calls can each bump `_pageNr` before the first fetch returns. That yields skipped page numbers and overlapping loads. I'll add a plain `_isLoadingPage` guard, checked together with `_isLastBatch`, set before the increment and cleared in a `finally` so that a failed fetch doesn't leave paging stuck. A bool is enough if these calls all start on the UI thread, which is probably true for scroll events. A semaphore would be heavier than needed.

Inside `LoadBreadcrumbsAsync`, once the await completes, the continuation may run on a background thread. It then calls `ItemsSource.Add` directly, which raises collection-changed events off the UI thread. I'll post the adds through `Device.BeginInvokeOnMainThread`. Because that add is deferred, and a refresh might swap out `ItemsSource` or `_breadcrumbSnapshotDtoList` in the meantime, I'll capture both references at the start of the load. That way late results land in the collections they were fetched for, not in a newly reset list. A test should confirm that rapid repeated load-more calls request each page once, and that an exception from the fetch still allows the next page to load.